The job record cannot yet support the spreading and enforcement features that the job form and the enforcement-check dialog rely on. The form and dialog need the job to say whether spreading or enforcement is in use and to reset either one. They need its discount and VAT for a given total, and they need an entered total (with or without VAT) spread over its items and phases. After enforcement, the user should be warned when the total drops below the job's reference price. The chosen customer address and customer ID must also reach the kernel's job. Without all this, job pricing cannot be adjusted or checked.

Today the job's cleanup path calls syt() on both the normal and the exceptional branch. The memory-buffer overrides forward to rjh and rji. All three names are unclear and say nothing about what they do. The comment I am writing for the cleanup records that InitData allocates four native text buffers of 32 bytes each: m_sAccLetterMFC, m_sCommBeforeMFC, m_sCommAfterMFC and m_sRemarksMFC. So I want a helper named after that job. It deletes each non-null buffer with its paired size and then nulls all four, so a second call on the other path does nothing. For the memory image, the base edited-object class is gaining typed helpers that copy the wrapped native object's bytes into a kernel memory buffer and read them back. HN_EmptyDataType switches to those helpers, and I route the job's two overrides the same way rather than building a job-specific image.

The main gap is the spreading and enforcement API. The enforcement-check dialog's Load calls GetVatValues, TotalCalculatedIncludingVat, TotalEnforcement, GetAdjustmentAmount and GetTotalFinalPrice. The form's handlers enforce an entered total. I add what the job is missing. UseSpreadingAndEnforcement is true when there is a spread discount, an enforcement level other than NO_ENFORCEMENT, or a spread job item. ResetSpreading clears IsSpread and the spreading amount on items, and the spreading amount on phases. ResetEnforcement clears IsForced and the enforcement amount, and sets each enforced price back to its base price plus the spreading amount. Both resets finish by resetting their values and calling UpdateTotalPrices.

GetVatValues takes the discount rate from the job's cost list, or 0 when there is none. It applies that rate to the given total. It adds VAT only for items whose flag through ofm is non-zero, using unit final price times quantity, less the discount, times the rate. A zero rate adds nothing and does not set vatExist. multiVatRate goes true when a later non-zero rate differs from the one before. The VAT label is read only when VAT exists and a cost list is present. The dialog passes updateTotals false because it only displays values. The form's path writes the totals without and with VAT.

For spreading, the gap is the job's total without VAT minus the calculated total net of current spreading. The gap is applied only when m_bDiscountSpread is set; otherwise it is zero, so the spread shares are taken off. Each share is proportional to SpreadBase. For a spread item outside any phase, that base is quantity times unit price. For a phase that allows spreading, it is the phase price. Items inside a phase get nothing directly, and the phase passes its share down through its own SpreadOnJobItems. I guard against division by zero: a zero spread total gives a zero share, and a zero quantity gives a zero per-unit amount. For an entered total with VAT, I derive the total without VAT from the ratio of the non-spread items' prices to the calculated total with VAT. If that calculated total is zero, the total without VAT becomes 0.

CheckJobTotalPriceOnEnforcement rounds both the total without VAT and the job's reference price to 2 decimals. It opens the check dialog only when spreading or enforcement is in use and the total is strictly below the reference price. ApplySpreadingEnforcementForJobCalculation does nothing unless spreading or enforcement is in use. Otherwise it reads the enforcement properties and, when every quantity is greater than zero, spreads again, updates totals and writes the properties back. The two customer writers do nothing when m_pJob is null.

Tests should pin down several things. The spread amounts should sum to the gap. Phase children should receive their share through the phase. A zero quantity or zero base should never divide. ResetEnforcement should restore the base-plus-spreading price. The multi-rate flag should be set only for differing non-zero rates. The reference check should be strict at 2 decimals. Calling the release twice should be harmless. Whether the base class's typed helpers fit the job's native type still needs a look.